The schema reader returns duplicate column entries for some tables. An nvarchar column, for instance, can appear twice, once as nvarchar and once as sysname, because several types share the same underlying type code. Each table column should produce exactly one entry carrying its base system type name, so that downstream code that walks the columns in order works correctly.

Two places build the same catalog query. It joins sysobjects to syscolumns and then left-joins systypes on systypes.xtype = syscolumns.xtype, ordered by table name and colorder. The trouble is that xtype in systypes is not unique. Types derived from a base type, such as sysname over nvarchar and probably any user-defined alias types, carry the same xtype as that base. So one column matches several systypes rows and is emitted several times. I want the join to pick exactly one row per column.

systypes.xusertype is unique per type, and for built-in base types it equals xtype. Matching it against syscolumns.xtype therefore hits only the base type row. Columns declared with an alias type will probably resolve to their base type name, which is likely what the mapping code wants anyway. The alternative, joining on syscolumns.xusertype, would return alias names such as sysname, and the type mapping probably doesn't recognise those. Both query copies need the identical fix. A test should read a table that has an nvarchar column and check that it yields a single row with the type nvarchar.